The updateCZ batch save always reports success, because it returns "1" whatever the database batch actually did. Callers cannot tell when the batch fails. It should report the real outcome of the batch write, as the later batch method in the same class already does.

Today updateCZ collects its commands into a list and sends them all in one DBAccess.InsertParamMulti call. It then ignores the return value and hands back the literal "1". A failed batch therefore looks the same as a successful one to anything calling updateCZ. Further down the class, another method ends the same way but returns InsertParamMulti's result directly. Its comment even notes that, unlike updateCZ, it passes the result back. The simplest fix is to match that pattern: return whatever InsertParamMulti returns. I could wrap or translate the value, but that would give this file two conventions. Passing the value straight through keeps the two methods consistent.

Since InsertParamMulti's result now flows back as-is, its exact success and failure values still need a look. So do the callers of updateCZ, which probably compare against "1" and may need adjusting if success is reported differently. The comment on the later method should change from "unlike" to "as in". A test should pin down that updateCZ returns a failure value when the batch fails, and the success value otherwise.